Several connector operations name their target kinds with ElementType values that do not match the rest of the code, such as Host and Group instead of ServerDefinition and ServerGroup. Each operation should accept and branch on the standard server-definition and server-group values so that callers can pass the same target type everywhere.

Today ValidateParameter in this operation accepts only ElementType.Host or ElementType.Group and throws an ArgumentException naming "targetType" for anything else. Further down, the update path reads a ServerGroup through groupDao when targetType is ElementType.Group. Callers that pass ElementType.ServerGroup or ElementType.ServerDefinition, the values the other operations are moving to, are rejected here. That is the mismatch. I rename the values in place and keep the existing structure, the exception and its message, rather than adding a translation layer that would keep two names for one kind alive.

The group branch must change together with the validation check. If only the check changed, ServerGroup would pass validation but never reach the group read. The sibling operations need the same rename, and the callers passing Host or Group still need a look. A test should show that ServerDefinition and ServerGroup pass validation, that ServerGroup takes the group path, and that other types still throw.